When a write to a Delcom USB lamp throws, or when probing a device during enumeration fails, the HID device is left open. It should be closed on the failure path as well. Leaked open handles can block later access to the lamp or to other devices.

Today the write path calls OpenDevice, runs WriteFeatureData on the thread pool, and closes the device only after a normal return. If anything throws, the catch writes the exception to the console and returns false, and the device stays open. The enumeration loop has the same gap. Each device is opened and queried, then closed with CloseDevice in a Task.Run at the end of the try. The catch that ignores inaccessible devices never closes it. The comments say plainly that a thrown write skips CloseDevice.

The smallest fix is to call CloseDevice inside each catch and update the comments to say so. A finally block would be the obvious alternative. But the success path already closes the device, so a finally would close it twice unless I restructure more. One edge case: the exception may come from OpenDevice itself, which means CloseDevice then runs on a device that never opened. I need to check that CloseDevice tolerates that and cannot throw out of the catch. A test should make WriteFeatureData throw and then assert that the method returns false and the device was closed.